The protected dispatcher field on the SQLite storage base class is called `ee`, which tells a reader nothing. Every NSI storage class that builds async commands has to use this cryptic name. Give it a descriptive name so the storage code reads clearly. Behaviour must not change.

`BaseStorage` keeps the `CommandDispatcher` it receives in its constructor in a protected field named `ee`. Every derived NSI storage uses `ee.CreateCommand<...>(...)` to wrap its work in an `IAsyncCommand`. That includes the `GetNsiDataAsync` methods for railways, GU45/GU46/FDU92 statuses, GNG/ETSNG, SMGS carriers and ports, CIM conditions, and others. The base class's own generic command builder uses it too. In this file, both the plain `GetNsiDataAsync` and the `admCode`-filtered branch go through it. The name is unclear and gives no hint that it is the dispatcher.

I'll rename the field to `_Dispatcher` in `BaseStorage`, in both its declaration and the constructor assignment, and update every reference. I'm renaming instead of adding a property alongside it because a second name for the same object only adds noise. Because the field is protected, any subclass that still says `ee` will fail to compile. The build therefore catches any spot I miss, but I still need to check storages outside this namespace. The lambdas, filters and return values stay as they are. Existing tests of the storages' returned data should pass unchanged.